The physical component class mixes core component state with gateway and parameter-calculation members, and its file carries using directives it no longer needs. The gateway and calculation concerns should live apart from the core definition without changing the class's public surface, so each area is easier to maintain.

Right now `FENROBEXPhysicalComponent` declares everything in one place. That includes `ConvertedParamsToOriginalsMap`, `IsServerNeedsToCalculateParameters` (defaulting to false) and the `DeviceGateway` reference, next to core state such as `_isExternalDB` and `HistoricalDataParams`. It also imports `FENROBEX.Data.File.Enum`, `FENROBEX.Data.Outputs.CommonOutputs` and `FENROBEX.Data.Common.File`. Once the gateway and calculation members are gone, this file probably no longer uses those namespaces. I'm making the class `partial` rather than extracting a helper object or subclass. That way callers keep reaching `component.DeviceGateway` and the other members exactly as before, and nothing outside has to change.

The three properties must be declared in another part of the partial class with the same types, accessors and the false default. Otherwise callers in the file-fetcher and task managers break. This is compile-level work, so the main check is that the solution builds. A quick test should confirm that a fresh component still reports `IsServerNeedsToCalculateParameters` as false and that `DeviceGateway` round-trips.